Some local variable names in the manager code say nothing about, or the wrong thing about, what they hold. One is a generic numbered name for filtered help objects. Another suggests a percentage when it holds the PDF password global. Readers get misled. They should be renamed to match their contents, with no change in behaviour.

In the help lookup, the store's HelpObjects are filtered to those whose Types contain types[0], and the result goes into a variable called store2. That name implies a second store rather than a filtered sequence of help objects, so I'll call it helpObjects. In the PDF path, the else branch looks up the Globals entry whose key is "PasswordPDF" and removes it if found. That entry sits in a variable named foundPerc, which reads like a percentage, probably left over from copied code. I'll rename it foundPassword.

Both are pure local renames. The filter, the single use of types[0] and its empty-array behaviour stay as they are. The HelpFactory.GetHelp call, the Globals removal and the later RenderPDF call also stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. Existing tests over help retrieval and PDF rendering with and without the password global should pass unchanged. No new test is needed beyond confirming behaviour is identical.